The SwigDerivedClassHasMethod helper in MNodePlugFunctionBridge is cluttered with redundant casts: explicit (Binder) and (ParameterModifier[]) casts on null arguments, and a (MethodInfo) cast on the null comparison. The casts add noise and match neither the cleaner style wanted across the wrappers nor the other bridge classes being tidied the same way.

Right now SwigDerivedClassHasMethod calls GetType().GetMethod with instance, public and non-public binding flags, an explicitly cast null binder, the given parameter types, and an explicitly cast null modifier array. It then returns true only when the method is found and its DeclaringType is a subclass of MNodePlugFunctionBridge. None of the casts are needed. The five-argument GetMethod overload taking a Type[] is probably unambiguous with bare nulls in those positions. And comparing a MethodInfo to null needs no cast to resolve the operator.

I'll drop the casts and leave the flags, the argument order and the subclass check exactly as they are, so behaviour doesn't change. The base class's own method must still not count, and a missing method must still return false. The string and modifier bridge classes get the identical cleanup, so they should stay consistent with this one. A build is the main check that overload resolution is unchanged. A test could also confirm a subclass override is detected while the plain bridge isn't.